The claw's Update loop rebuilds the claw's own ground-plane position from transform.position on every iteration while it searches for the nearest occupied ground slot. That work is repeated for no reason. The loop should compute it once per frame, with the nearest-slot result staying exactly the same.

In Update, the loop walks posOnGround and fills distance[i] with the flat x/z distance from the claw to each slot. A slot only gets a real distance when P_UnloadControl.onGroundPos[i] is set; otherwise it gets 1000f. The claw's Vector2 is built from transform.position.x and .z inside that expression, so it is rebuilt once for every occupied slot, and transform.position is read twice each time. The claw does not move during the loop, so that value is the same on every pass.

I'll compute the claw's x/z point once, before the loop, and reuse it. The per-slot Vector2 has to stay inside the loop because each slot's position differs. Distances, the 1000f fallback, and the strict less-than comparison that picks nearest all stay as they are, so ties still go to the lower index. A check should confirm the same nearest index comes out when the claw is placed among a mix of occupied and empty slots.